The SR_APtoIFC command has no test that checks what it actually writes. We want coverage that runs it on a sample AutoPLANT drawing and inspects the exported IFC file: one IFC element per AutoPLANT group, with the right element types, styling, and carried-over properties. The drawing itself must come back unchanged, because this is an export and should not convert anything in place.

The existing tests cover SR_AutoPLANT, which converts groups inside the drawing, through the Convert helper and its expected entity counts. Nothing covers SR_APtoIFC. Because that command is an export, a regression could slip in two ways: it could emit the wrong or duplicate IFC entities, or it could start changing the source drawing the way SR_AutoPLANT does. I'll drive it through ConsoleHost on the shared Source fixture, run SR_APtoIFC and then QSAVE, and read the plant.ifc file that lands under AppData/SyleVia/IFC.

The test should pin down counts per entity type, not just check that the file exists. That means three IFCPIPESEGMENT lines, exactly one IFCVALVE tagged 'GATE VALVE', exactly one IFCFASTENER tagged 'WELD NECK FLANGE', and two IFCPIPEFITTING lines. It also means nine IFCSTYLEDITEM lines, so every element gets a style. I'll check for one property value as well, the AT_EQP.LOCPT point written as IFCTEXT, which shows that AutoPLANT attributes carry over as text. On the drawing side, after the save I'll parse the JSON and assert that all 11 AT_ entities are still there and that no AcDb3dSolid was created. Matching on "=IFCVALVE('" and similar strings avoids picking up type or relationship lines that only mention the name.